The live Excel watch functions (OTS_CONNECTOR_WATCH, OTS_HEDGE_WATCH, order and fill watches) do not build: each call site names the cell observable's constructor arguments differently, and none match the constructor. One consistent naming is wanted so the add-in compiles and the live cells work again.

Right now OtsCellObservable's constructor takes valueProvider, bind and unbind. The connector and hedge watches pass getValueFn, subscribeFn and unsubscribeFn. The order and fill watches pass getFormula, subscribe and unsubscribe. None of these named arguments match, so the compiler rejects every call. I could switch the callers to positional arguments. I don't want to, because two of the three parameters are Action<Action>. If the attach and detach lambdas were swapped by position, the code would still compile and the cache handler would leak. Keeping named arguments is worth it. What's needed is one vocabulary that says what each argument does: a factory that is re-run on every cache update, and an on/off pair for the update event.

So I rename the constructor parameters to sessionValueFactory, onUpdate and offUpdate. The private fields stay as they are, so behaviour does not change. Then I update the connector, hedge, order and fill call sites to use the new names. Any other constructors of this observable probably need the same look. A test should pin down three things. Subscribing attaches through onUpdate. Disposing detaches through offUpdate with the same handler. The value is re-read from the factory each time the event fires.